The weak-reference event helper that many classes use to store subscribers is called `pIyO.UIyU`, and its raise method is `vIyi`. These names say nothing about what they do, so every event class that uses them is hard to read and review. The type and its raise method need names that say what they are, applied everywhere they are used. Event behaviour must stay exactly the same.

This class keeps its name-changed subscribers in a lazily created `pIyO.UIyU`. The add accessor creates it on first subscription and calls `Add(value, true)`. `FL6Q` removes a handler and returns early when the list is null. `OnNameChanged` raises through `vIyi` only if the list exists. The logic is fine. The problem is that `UIyU` and `vIyi` are unclear names, and they appear in many event owners. Renaming the type to `SimpleWeakEvent` and its raise method to `Raise` makes every call site explain itself. I am leaving `Add` and `Remove` alone because they already read well. Wrapping the helper in a well-named adapter would leave the unclear type in place, so I rename it outright.

The rename has to reach every reference or the build breaks. That covers field declarations, locals, constructions, `vIyi` calls, using aliases such as `HandlerList`, and null-conditional raises like `fired?.Raise`. The lazy null checks and the `Add(value, true)` flag stay as they are. A test should confirm that a subscribed handler still fires once per raise, that raising with no subscribers does nothing, and that a removed handler no longer fires.